The player-name screen's Preload and Exit routines fall off the end after they signal break, so the enumerator finishes instead of staying alive like the flow expects. If the state is entered a second time, or the flow pulls the routine again after the break, these two phases do nothing useful. The scene is not loaded again, and on exit it is not cleaned up again. I want Preload and Exit to behave the same on every entry, always starting from the ready step, so that repeated visits to the name screen work reliably.

Right now Preload sets ready, waits on an additive LoadSceneAsync for SceneName, and then yields SetBreak. After that the method returns, so MoveNext reports false. Exit follows the same pattern. It sets ready, destroys the PlayerNameContext root, unloads the scene if it is valid and loaded, re-enables the main menu when a MainMenuContext exists and _showTopBar is set, and then ends after SetBreak. The flow runner probably drives these phases by advancing the enumerator and treating SetBreak as "this phase is done for now". A finished enumerator can't be advanced into another run. It probably also doesn't match how the other phases are written, though I still need to check Resolve and the runner to confirm that.

The least invasive fix is to wrap each existing body in an endless loop. After SetBreak, the next advance returns to SetReady and runs the whole phase again. That keeps the observable sequence the same for the first pass. It also lets the same enumerator serve later entries. I could instead have the runner recreate the enumerator on every entry, but that is a change to shared flow code with wider impact. Making these two methods follow the "never end, break between runs" convention stays local to this state.

Nothing inside the bodies changes. Each iteration does a fresh GetContext, a fresh GetSceneByName check and a fresh HasContext lookup, so no stale Scene or context reference carries over from the previous run. The scene-validity guard still stops Exit from unloading a scene that is already gone. The menu re-enable still depends on _showTopBar as it currently stands. I need to make sure nothing else relies on Preload or Exit completing. Any caller that waits for MoveNext to return false would now spin forever, so I'll look at how the runner handles SetBreak before relying on this.

A test should drive the state through enter and exit at least twice. On each pass it should check that Preload yields ready, then the load wait, then break. It should also check that Exit destroys the context root, unloads the scene and restores menu interactivity under the same conditions every time. Finally, it should assert that advancing past break yields ready again instead of ending the enumerator.